The Greek and Coptic mapping string has literal characters that look exactly like other ones, such as a Greek question mark that reads as ';'. If an editor or tool normalizes the source, building the map throws on a duplicate key. The entries should be unambiguous.

Right now the `from` string for Greek and Coptic holds U+0374, U+037E and U+0387 as literal glyphs. All three have canonical decompositions: U+0374 goes to the modifier prime U+02B9, U+037E to ASCII ';', and U+0387 to the middle dot U+00B7. Any tool that saves the file in NFC can quietly swap them. For U+037E that produces a plain ';'. The existing comment already warns that GetBasicLatinMap adds ';', so Add would then throw. Even without normalization, a reader cannot tell these characters apart from their look-alikes. The block already writes unassigned code points as escapes like \u0378, so I use the same escapes for these three. That fixes both problems and keeps the rest of the string readable.

Each escape stands for exactly one character, so the string's length and the position of every entry stay the same. That matters if the string is paired by index with a target string, which is probably the case and is worth checking. The comment about the Greek question mark still holds. A test should check that building the map does not throw. It should also check that U+037E, U+0374 and U+0387 are keys that stay separate from ';', U+02B9 and U+00B7.